When a cell in the "称重" sheet holds an address such as "1#X18" that the address rules cannot convert, loading throws an exception instead of stopping cleanly. It should report the usual "不能转换为modbus地址" error with the cell's description, just as a bad "D20" entry does.

Right now, when an address matches a rule's pattern, resolution passes the captured digits to Convert.ToInt32 with rule.FromBase. A code comment already says this throws instead of returning false. It throws when the digits don't fit the base, or when FromBase is not 2, 8, 10 or 16. Parsing the rule only checks that FromBase is an integer, so both cases can happen. The exception escapes in place of the normal "cannot convert" report. I plan to catch the failure around that one call and return false, so the caller's existing unresolvable-address path builds the message. I'd rather not validate the digits against the base myself, because that would repeat what Convert already checks. I'll also update the comment in rule parsing to say an unsupported base just leaves the address unresolved.

For the test, I'm adding a case to LoadErrorsStopTheLoadAndAreReported. It uses sheet "称重", row 2, column 7, value "1#X18", and expects the message "1#X18 不能转换为modbus地址 描述:报警". That pins down that a non-convertible address is reported and does not crash. It also checks that the message carries the value and the cell's description.